The Table widget descriptor code still imports the BridaNia.Model.V1.Internal namespace. That namespace is being dropped from the model code, so this file should build without it, the same as the other model files. While doing this, the PropertyDescriptorInfo calls for Table's Name, Align, Style and Height should follow the plain argument style that the rest of the descriptor code uses. Every descriptor must keep its current settings: captions, hide/tabbing/resource flags and default values. Property grids, tab order and documentation output depend on them, so nothing visible to users may change.

Right now the file imports BridaNia.Model.V1.Internal next to the BridaNia.Model.Implementation, MetaModel and Widgets namespaces. Each Table property descriptor builds a ServiceStudio.Model.PropertyDescriptors.PropertyDescriptorInfo by naming every argument. That covers type, name, caption, alternateText, customImage and scopeFlags, the two override flags, hideInUI, forTabbing, usesResourceFile, hideAttributeInHtmlDocumentation, getDefaultValue and modelFeatureFilterOverride. The goal is to remove the V1.Internal dependency across the model. Related files are doing the same, adding explicit aliases for PropertyType, TypeKind and DebugExtensions wherever dropping that import leaves a name unresolved or ambiguous.

This file already writes PropertyType with its full BridaNia.MetaModel.Enumerations prefix. So dropping the using probably leaves nothing here needing an alias, though I still have to compile to confirm nothing else in the file resolved through it. For the constructor calls, I'll pass the arguments by position, the way the activity output descriptors already build PropertyDescriptorInfo. Naming every argument ties this code to the exact parameter names of that constructor, which I don't want to rely on while the namespaces move around. I'll keep `name:` on the second argument as a readable anchor. A named argument in its own position can still be followed by positional ones, so the call stays valid.

The risk with positional arguments is transposing booleans, since seven of them sit side by side. I'll map each one carefully. Name and Align pass false for scopeFlags and both override flags, then true for hideInUI and forTabbing, false for usesResourceFile, and false for hideAttributeInHtmlDocumentation. Style matches that except usesResourceFile is true. Height has forTabbing false and usesResourceFile true. The captions are "Name", "Align", "Style Classes" and "Height", with alternateText and customImage passed as null. The default getters stay as they are: Name, Style and Height return null, and Align reads AlignDefaultValue off the Table instance. The trailing modelFeatureFilterOverride stays null for all four.

I considered keeping the named arguments and only deleting the using. That would leave this file out of step with the other descriptor code and still tied to the parameter names. I also considered reordering or collapsing the flags, but that would change behaviour silently, so I'm keeping the order exactly as the constructor declares it. The descriptor types themselves don't change: NamePropertyDescriptor, EnumPropertyDescriptor over Align, StylePropertyDescriptor and NonGridSizePropertyDescriptor. Neither do the metadata lambdas, getters and setters (SetName, Align, Style, Height).

Other Table properties further down the file, and other widgets, probably use the same named pattern and will need the same treatment. I still need to check whether any of them resolve types through V1.Internal, such as TypeKind or DebugExtensions, which would need an alias like the ones used elsewhere. Related files in this effort also swap Flows and Nodes imports for `using static` and replace constants such as CollectionIndexOfMetadata with CollectionIndex.Metadata. That is a hint to check for similar references once the build runs.

A test should build each Table descriptor and assert its flag values. For Name: hideInUI and forTabbing true, usesResourceFile false. For Style: caption "Style Classes" and usesResourceFile true. For Height: forTabbing false and usesResourceFile true. For Align: the default value equals the instance's AlignDefaultValue. It should also check that hideAttributeInHtmlDocumentation stays false and scopeFlags false on all four. That catches any shifted positional argument.